Re-initialising the pager indicator a second time, for example when the page count changes, goes wrong. Dots from the previous setup stay behind, the centring offset builds up so the dots drift, and a template hidden earlier stays hidden. Setting the pager up again should always give a correct, centred row of dots.

When the count is too small, the setup method hides `_pagerItem` and returns. Otherwise it builds a new `_pagers` list, reads `defVec` from the template's current local position and centres the dots on it. Nothing undoes the previous run first. Earlier clones are never destroyed, and the template is never reactivated. `defVec` is also read from a position the last run already shifted, so each call moves the row further off. I think the template is probably element 0 of `_pagers` and the clones are the rest, so only indices from 1 up should be destroyed.

Before the new list is built, I reactivate the template. If `_pagers` already exists, I destroy the old clones. Then I restore the template's position by adding back `(_pagers.Count - 1) * _interval / 2`, on x for Horizontal and on y otherwise. That only works if the centring step shifts by exactly that amount, so I still need to check the sign and size there. I could store the original position in a field instead, but working it back from the old count needs no extra state. A test should set up the pager twice with different counts, in both arrangements. It should check that the right number of dots exist, that they sit centred on the template's first position, and that the template is visible again after a call that hid it.